Several local variable names in the VLESS share-URL parser mislead whoever reads them. The index of the first '?' in the fragment is called a "hash" index. The base64-decoded server description and the decoded WebSocket headers are both called "coded". The chosen WebSocket host is called a "key". A reader has to work out what each value really holds. I want names that say what each value is, with parsing behaviour left exactly as it is, so the parser is easier to review and maintain.

The fragment handling looks for the first '?' and stores its position in hashIndex. The '#' has already been stripped by this point, though, so the variable actually marks where an embedded query starts inside the fragment. The description branch stores the output of DecodeBase64Utf8 in a variable called coded, even though that value is decoded text. In the WebSocket branch a second coded holds what HeaderMapCodec.Decode returns, which has both a Host and Headers. Then hostKey holds the host value itself, either the non-empty host= parameter or the Host from the decoded headers. Each of these names says nearly the opposite of what the variable holds. The two unrelated locals that share the name coded make it worse.

I'll rename them to queryStart, decoded, decodedHeaders and wsHost. I'm leaving the control flow alone. The split on the first '?' stays, as does the whitespace check on the description and the rule that an empty host= falls back to the decoded header host. Extracting helpers would be a larger change than the names need. Both coded variables live in separate block scopes, so giving them different names creates no conflict. Every use has to change with its declaration, including the two slice expressions, the IsNullOrWhiteSpace check, and the Host and Headers arguments to WsSettings. I also want the comment about the first '?' to keep matching the code.

The existing tests should pass without changes, since no behaviour moves. They should still cover a fragment with and without '?', a blank or whitespace-only decoded serverDescription giving a null description, and a ws link where host= is empty and the Host comes from the headers parameter. Similar tidying in other parsers, such as naming in the vmess extra handling, is probably worth doing in the same sweep.